Today the table helper only exposes the user accounts and roles; code that needs the product data read from the data source, or the label-to-product link table on the logging connection, has no shared place to get them. Provide both through the same helper, so product synchronisation can publish its latest read and link data can be used once its table exists, without failing while it does not.

The helper currently caches Users and Roles, loading each through Load, which queries the whole table, names it, makes it case-insensitive and always sets a single-column primary key from the key it is given. I need two more tables. Products is filled by the product sync, so a plain static property with an internal setter fits, and it stays null until the first read. ProductTableHelper already reads it for its counts and key checks. Links lives on the logging connection, and the table may not exist yet. I gate it on LinkTableHelper.LinkStagingAndTriggersOK and return null otherwise. I cache it in a volatile field with a null-coalescing assignment, so a failed check leaves _links null and a later load can follow once LinkTableHelper's cached check is reset and the table shows up.

The link table has no single key column that I can name here, so Load must accept a null key and then skip setting PrimaryKey. Users and Roles still pass their keys and behave as before. Two things need a look: whether anything should clear _links after a reload, and whether LinkTableHelper's cached check is reset when it should be. A test should check that Links is null while the check fails, that it loads with no primary key once the table exists, and that Users still keys on USER.